In a networked game, the joining player does not get the host's angle-game setting. Shuffle and cross modes sync from the host, but angle mode does not. The host's choice of angle mode should reach the remote side so both players play the same rules.

Right now Send_Game_Type takes pucks per round, score per game, shufflegame and crossgame, and passes exactly those to the buffered Get_Game_Type RPC. The joining side in Cross_Game_Controls already reads network_sync.set_angle_game into angleboard. Nothing sent ever carries the angle flag, though, so that value probably never reflects the host's choice. The fix is to add an anglegame parameter and forward it in the RPC. The [RPC] Get_Game_Type receiver then needs a matching bool parameter that stores it in set_angle_game. I still need to check that receiver and its field.

The host calls Send_Game_Type every frame before the game starts. I have to update that caller in Cross_Game_Controls to pass angleboard, or it won't compile. The RPC signatures must match exactly on both ends, or Unity rejects the call. A test should host a game with angle mode on and confirm the client's angleboard becomes true.